The email sender's integration tests only check a config that has both a CC address and attachment URLs. Nothing covers the simpler, common setup where a config has no CC and no attachments. That path could quietly break, for example by writing an empty copy receiver, adding attachment rows, or recording a sync error, and no test would catch it. I want a test that runs the sync for such a config and confirms that exactly one non-draft mail is queued to the listed recipients, with no attachments and no error.

The test helper `AddConfig` builds an `ExternalSyncConfig` with a hard-coded CC of "c@x.test" in `str_parameter4`. The existing test checks the receivers "a@x.test:0:0", "b@x.test:0:0" and "c@x.test:1:0". Attachment URLs can already be set through `str_parameter8`, but there is no way to leave out the CC. So the no-copy case can't be expressed without duplicating the helper.

I'll give `AddConfig` an optional `cc` parameter whose default is "c@x.test". Existing callers keep the same data, and a new test can pass null. I prefer this to a second helper or a copy of the insert code. It keeps a single place that knows how the parameter columns are laid out.

The new test uses resource type 246 and a random GUID as the subject so it can find its own `email_log` row with `Single`. It passes null for both attachments and CC. It then pins down four things:
- `str_syncerror` stays null after `SyncHandler.Run`.
- The log row's `int_draft_state` is false.
- There are no `email_log_attachment` rows for that log.
- The receivers, ordered by id, are exactly the two "To" addresses with type 0 and status 0.

That last check is the important one: it catches a stray empty CC receiver. I'm not certain how the handler treats a null `str_parameter4` or `str_parameter8`. It probably skips empty values, but if it splits null or tries to fetch an empty URL, this test will fail. In that case the handler needs a fix as well. I'll look at the handler before assuming the test alone is enough.